In the PlayFab auth provider, the social login methods for Facebook, Google, Game Center, Steam and Kongregate send empty requests to PlayFab. They ignore the ticket or ID the caller puts in the AuthenticationRequest and omit the title, so these logins cannot succeed. The Android device login and the Android unlink also read the Android ID over JNI with nothing guarding them. Off an Android player, that throws straight out of the method instead of being reported. Each social login should forward the caller's credentials, and the Android paths should fail gracefully.

Right now LoginWithFacebook, LoginWithGoogle, LoginWithGameCenter, LoginWithSteam and LoginWithKongregate each build their PlayFab request with a bare constructor and pass it straight to PlayFabClientAPI. Nothing from the AuthenticationRequest reaches PlayFab: no access token, no Steam ticket, no player ID, and no title ID. The success callback calls SetAccountData as if the login worked, but the call itself can't authenticate anyone. The fix is to fill each request from the caller's data, using object initializers so each method stays a single readable expression.

The field mapping follows what each provider hands out. Facebook and Google issue access tokens, so AccessToken gets request.AuthTicket. Steam's SteamTicket also comes from AuthTicket. Game Center identifies the player by ID, so PlayerId comes from request.Id. Kongregate needs both parts, KongregateId from request.Id and AuthTicket from request.AuthTicket. Every request gets TitleId = PlayFabSettings.TitleId so it doesn't rely on some implicit default. I'm assuming AuthenticationRequest exposes Id and AuthTicket with these meanings. That is consistent with the Android branch already reading request.Id, but I should check the type definition and the callers to confirm AuthTicket carries the token or ticket for each of these providers.

The Android login branch creates AndroidJavaClass and AndroidJavaObject instances for UnityPlayer, the current activity, its content resolver and Settings$Secure, then reads android_id. Its comment already says this needs an Android player. When there isn't one, or JNI fails, the exception escapes the method and the caller's promise never settles. I'll wrap the JNI block in a try/catch that rejects the promise with the exception and returns. The alternative is to fall back to the SystemInfo-based ID, as the unlink method's initial assignment suggests. But in the login path that would quietly log the user into a different identity than the Android one, so rejecting is more honest.

The unlink method is different. It has no promise that I can see, and it always reads android_id without consulting request.Id. If the JNI read fails, there is no Android player and so no Android device link to remove. The cleanest behaviour is to catch and return early without building UnlinkAndroidDeviceIDRequest. Falling through with the SystemInfo default would send an unlink for an ID that was never linked. I'm catching the general Exception in both places because JNI failures can surface as several exception types. I also need to confirm that System is imported, which is where Exception comes from.

Edge cases remain. An empty request.Id still makes the login branch read android_id, and a non-empty one still runs the other JNI calls but skips the getString read. If the caller leaves AuthTicket null, the social requests will still go out. PlayFab should then report the error through the existing error callback rather than this code throwing, which seems acceptable. Validating the ticket up front is a separate decision.

Tests should check that each social request carries TitleId from PlayFabSettings and the correct field taken from the request. Most important is Kongregate getting both Id and AuthTicket, and Game Center using Id rather than AuthTicket. On a non-Android player, the Android login should reject its promise and not throw, and the unlink should return without issuing a request.